The master cup's rank-reward popup fills its chart rows from the regular ranking's reward chart and highlights the player's regular-ranking tier. It should list the cup's own rank rewards, such as "x30 … 3위까지" and "x10 … 100위까지", and mark no tier, so players see what the cup actually pays.

The row controller always asks RankingViewModel for the chart row through GetRankingRewardChart(index). It takes the highlighted row from GetWiilRecieveRewardIndex(). The master cup popup (MasterCup_PopupRankRewardInfo) reuses the same row prefab, so it displays the regular ranking's tiers and highlights whatever the regular ranking says the player will receive. The cup's rewards never appear.

I am adding a serialized bool on the controller and setting it on the cup popup's row prefab, rather than writing a second controller. The background, top-rank icons and layout logic are the same for both. When the bool is set, the row reads GameIoc.MasterCupViewModel.GetMasterCupRankingRewardChart(index), which the MasterCupViewModel probably still needs, and uses 0 as the receive index. It still needs a look whether 0 means "no tier marked" in the highlight comparison or whether it highlights the first row. A test should pin the cup popup's cells: Count and _rankText for each row, followed by the close button and the "UFF 대회 순위 보상" title.